Selecting a railway piece in the editor by clicking or tapping doesn't work properly. The layer mask isn't respected, so the wrong objects get hit. Touch selection also grabs non-"via" objects and never moves the highlight marker. Clicks and taps should both select only via pieces and show the highlight on them.

Both the mouse and touch paths call Physics.Raycast(ray, out hit, (float)layersMask). That overload takes a max distance as its third argument, so the mask value is really being used as a ray length. The raycast hits every layer, and its reach depends on whatever number the mask happens to be. The fix is to pass Mathf.Infinity as the distance and layersMask as the actual layer mask argument. I could compute a finite distance instead, but nothing in the code suggests a meaningful limit, so infinity is the honest choice.

The touch branch also differs from the mouse branch. It skips the "via" tag check, so it can select anything the ray hits, and it never repositions highlight. I'm adding the tag check to the same condition so that hit is only dereferenced after a successful cast. I'm also moving highlight to the hit position, while keeping the red tint. A test should confirm that a click or tap on a via on the masked layer selects it and moves the highlight. It should also confirm that objects on other layers, or without the via tag, are ignored.